The visibility values used when registering menu entries and sitemap pages are named inconsistently across the apps. This app uses underscore-prefixed forms for "show in the menu" and "hidden", while other apps use upper-case forms, Left/Right, or Admin/AllUsers for what appear to be the same ideas. That makes registrations hard to read and compare, and it blocks tidying up the visibility type. Every menu and sitemap registration in this app should use the single agreed set of visibility names, with no change to which pages appear, stay hidden, or require administrators.

The app builds its pages in two places. The createEditMenu, createServiceProvidersMenu, createUsersAndApplicationsMenu, createViewMenu and help menu builders add visible entries with icons, and all of them pass OzVisibility._HomePageItem. CreatePages registers the routable pages on AppSitemap and passes OzVisibility._HiddenPageItem for almost all of them. The sitemap node itself is created with OzSiteMap.Instance.AddChild(AppName, OzVisibility._HiddenPageItem). The behaviour works. The problem is that the names are odd: the leading underscore reads like a private or legacy member, and "HomePageItem" suggests a home-page placement when the code only means "show this in the menu".

The related apps are moving to the same vocabulary. The Modbus gateway goes from Admin and AllUsers to AdminOnly and LoginRequired. The bulk messenger goes from VISIBLE and HIDDEN to Visible and Hidden. The PBX goes from Left and Right to Visible. For this file that means every _HomePageItem becomes Visible and every _HiddenPageItem becomes Hidden. I don't see a reason to choose AdminOnly or LoginRequired here. Access in this file is already controlled separately through AllowedUserGroups.Add(GroupAdministrators), both on individual pages and on AppSitemap itself, and those calls stay exactly as they are. Switching to an admin-scoped visibility value would layer a second access rule on top, and that would be a behaviour change rather than a rename.

I could add Visible and Hidden as aliases and leave the old members in place. That would avoid touching these call sites, but it keeps two names for one value, which is the confusion this work is meant to remove. So I am updating every call site in this file directly.

One entry needs care. Near the end of CreatePages, the About page is registered on AppSitemap with AddChildTypeWithInitParam, and it uses _HomePageItem, not _HiddenPageItem. It is the only visible item among otherwise hidden sitemap entries. I will map it to Visible to keep that difference, not make it hidden just to match its neighbours. Some pages are registered twice, once in a menu as visible and once on the sitemap as hidden: settings, alarms, routing, reporting, driver install, user install, submit references, scheduled jobs, server events and activation. Each registration keeps its own visibility. The conditionally found Page_MessageReporting type is still added only when OzReflection.FindTypeByName returns a type, in both the menu and CreatePages. The comment about setting AppSitemap before the menu also still holds, since only the enum argument changes.

The enum itself, and any remaining uses of the old names in other files, still need a look. If _HomePageItem and _HiddenPageItem are removed, every other caller has to be updated in the same change or the build breaks. I also need to confirm that Visible and Hidden carry exactly the same underlying meaning as the old members. That matters especially if any code compares these values, switches on them, or persists them as numbers or strings. If the old members had special handling somewhere, such as a home-page tile list, I need to know before treating this as a pure rename.

A test should pin down that the rendered menu is unchanged. Edit, service providers, users and applications, view and help should show the same entries, icons and separators, and About should keep its administrator restriction. The hidden sitemap pages should stay out of the menu but still be reachable by their page names, with the same AllowedUserGroups. The About entry on AppSitemap should stay visible. The reporting entries should appear only when the reporting page type exists.